When a date is looked up against the company's week table and no row exists for that tax week number and company, the code throws a null reference error instead of reporting that nothing was found. Separately, a date that equals the pay date of the very first week row is not recognised as a matching pay date. Both cases should behave like any other lookup: a missing week yields a plain false result, and week 1 matches like every other week.

In the first branch I take the tax week from cDate.GetTaxWeekNumberFromDate(dtmDateInPeriod) and chain FirstOrDefault() straight into .dtmPayDate on dtCompanyWeek. When no row has that lngWeekNumber and lngFKCompany equal to vintPKCompany, FirstOrDefault returns null and reading dtmPayDate throws. I store the row in a local dstCompanyWeek.tblCompanyWeekRow and return false when it is null, which fits a method that already reports its outcome as a bool. Catching the exception would also stop the crash, but it is clumsier and could hide other faults. When a row is found, the hour and minute of dtmDateInPeriod are still carried over onto the pay date as before.

In the other branch I pass the row matched by dtmPayDate == dtmDateInPeriod to Rows.IndexOf and compare the result with > 0. IndexOf gives -1 for a null row and 0 for the first row, so a date that matches week 1 falls through to the next branch as if it had not matched. Changing the test to >= 0 still rejects the null case, because that gives -1, and lets index 0 through. The comment inside that block says the test always holds once a row is found; I am not changing that logic, only the bound. Tests should cover a date whose tax week has no row for the company, which should return false without throwing, and a date equal to the first row's dtmPayDate, which should now take the matching branch.